The polyhedron builders use misleading field names for their two display settings. In the tetrahedron builder, `Caras` actually holds the drawing shape (triangles, squares or pentagons), and `Formas` holds the orientation (Conjunto or Solido). Across the project, other names are just as off: constants called `DosPuntos` and `Longitud` hold "Aristas" and "Superficie", and string constants carry codes like `i0000_BaseInf`. I want these settings, and the constructor parameters that feed them, to be named for what they mean, consistently across the builders. Behaviour must stay exactly the same.

In this builder, the parameterless constructor sets `Caras` to "Triangulos" and `Formas` to "Conjunto". The parameterized constructor takes `TipoCaras` and `TipoForma`. It maps 0 to Triangulos, 1 to Cuadrados and anything else to Pentagonos. Any nonzero `TipoForma` means Solido. `Formas` is then checked in three places: it decides whether the prompt message about pressing Enter is set, whether the 324° alignment transforms run in DrawInteractively, and whether the same moves are replayed in the cube branch. `Caras` drives the switch that picks the face type. So `Caras` is really the shape and `Formas` is really the orientation, which is nearly the reverse of what the names suggest.

The cause is just naming drift. The sibling builders have the same problem. `RegularPolyhedron` has `sCara` for the output kind and `sComprobarFaces` for the tilt toggle. The box builder has `s_SistemaArista`, set from `CPoliedros.DosPuntos` and `CPoliedros.Longitud`. The shared string class uses codes like `nerTetraedro` and `i0000_OrObtVert` for "Cara". I'm settling on one vocabulary everywhere: Forma for how the solid is drawn and Orientación for how it is placed. Constants get named after their values, such as `Aristas`, `Superficie`, `PideCentroCara` and `Error`.

I could have added comments explaining the swapped meaning instead. But the misleading names would still be in every switch and condition, and the next reader would trip over them again. A pure rename keeps the string values ("Triangulos", "Conjunto", "Solido" and the others) byte-identical, so no comparison changes meaning. Renaming only the fields and leaving the constructor parameters alone would keep a mismatch at the call boundary. So the parameters become `TipoForma` and `TipoOrientación`.

The edge to watch is the parameter name `TipoForma`. It currently means orientation and will now mean shape. Positional callers are unaffected, but any caller that uses named arguments would silently swap meaning or fail to compile, so I still need to search for those. The comments that mention the old parameter names also need updating: "Any nonzero TipoOrientación selects Solido", and the doc comment on `RegularPolyhedron`. Every reference to the renamed `Cadenas` and `CPoliedros` constants elsewhere has to follow, including the test that checks the prompt text is absent.

Tests should pin down unchanged behaviour. The POLIEDRO command should still show `DlgPoliedros` and still not print the face-centre prompt (now `Cadenas.PideCentroCara`) or draw lines when the dialog is cancelled. For this builder, a check that shape indices 0, 1 and 2 still pick triangles, squares and pentagons, and that orientation 0 still gives the aligned Conjunto layout, would confirm nothing was crossed during the rename.